The achievements panel reached from the main menu has no test coverage. I want a test that opens it and checks that every achievement is listed with its title, description and progress count, and that only the completed ones are marked done. Without it, the panel can regress unnoticed.

The existing tests in this class use GameRun to write a save, play scripted input and read back text output. The Steam test covers stats and completed achievements being stored, but nothing checks the panel itself as a player sees it. I can reuse the Upgraded save and add a Levels entry with level 1 completed and 3 stars. Then I wait 12, navigate with MainMenu.Achievements, and call show to dump the panel's lines.

The test should pin down four things. There are exactly 24 achievement rows that carry a labelTitle. Achievement16's description reads "Raise the wand to level 3." Achievement05's labelQtde shows 3/200, so the star count from the save reaches the counter. Only Achievement16 and Achievement17 end in "/Completed: done", in that order. That last check uses the exact sequence rather than a plain contains, so a wrong extra completion fails the test. No production code needs to change; this is coverage only.